When a document line asks for an item's valuation rate without passing in any stock receipt rows or rate-master rows, it gets no weighted average from stock. The rate either falls to the master rate or comes out empty. An item line on an invoice should get its stock-based valuation rate without the caller having to fetch receipts first.

Today GetItemRateAsPerValuation only averages stock receipts when input.DsItemRateFromStock is handed in with an ItemID column. Otherwise it falls back to the rate master. Callers like report jobs fetch and pass these rows. A document line, such as an item line on a sales invoice, passes neither DsItemRateFromStock nor DsItemRateMasterBased, so the stock path never runs. I'll read the receipts inside the method, but only when both datasets are null. That way a caller that deliberately supplies master-based rows, or its own receipts, is left alone. The read goes through dataAccess.GetData with the Inventory / ItemValuationRate query, using the input's ItemID, SubItemID, BranchID, EffectiveFrom and VoucherID. I still need to check that those parameters match what that query expects.

Edge case: the read can return an empty or invalid dataset. The existing IsNotValidDataSet check then still falls through to the master rate. Note that the fetched rows are written back onto input, so a reused input keeps them. A test should cover a line with no datasets but existing receipts and get the weighted average. It should also check that a supplied master-based dataset is not overridden.